The service-note column editor dialog and the service-note report of part 097 now work with the user-defined service-note column from the TortaTix servicing-notes namespace. That column has only a name, a width, a text, a content kind, an alignment, a point type and separate project, terrain and baseline point infos. The dialog and report also need a title, fixed text, a point number, a start position, a group, a property value, one flat "content info" choice, and a way to build a column in a single call. The column should offer all of this, so both tools build and behave as before.

Today CPUserDefSNColumn stores Name, Width, Text, Contents, Align, PointType and the three per-type infos: ProjectPointInfo, TerrainPointInfo and BaseLinePointInfo. The default constructor sets Width to 100 and Text to an empty string. The copy constructor copies those fields. The editor dialog and the report are moving to these TortaTix enums through using-aliases. They read TitleText, FixedText, PointNumber and a single content-info value, and the report compares that value against UDSNContentInfo members such as TerrPointSingleOrLeftAxisElev. None of those members exist on the column, so that is the gap.

For the title and fixed text I make TitleText and FixedText plain aliases of Name and Text, not new storage. That keeps one source of truth, and whatever already reads Name and Text keeps seeing the same data. PointNumber, StartPosition, BelongsToGroup and PropertyValue are plain new properties. PointNumber defaults to -1 in the default constructor to mean "no point". The copy constructor has to copy all of them so copies made by the editor are not silently cut short.

The content info is the interesting part. The callers think of it as one flat enum, but the column keeps a point type plus three separate infos. I add ContentInfoIndex, which lays the infos out in one range: project infos first, then terrain, then baseline. The getter uses PointType to decide which info to read and returns -1 when that info is None. The setter clears all three infos and fills the one that matches the range. I use counts of 8 project infos and 2 terrain infos. I still need to check that these counts match the UDSN info enums and that each None value sits outside the 0-based range, since the getter treats None as "nothing". The callers' UDSNContentInfo must follow the same order, because the report casts it straight to an int. Values past the terrain range all fall into the baseline cast without an upper check, so a wrong index produces an undefined baseline value, not an error.

I also want a ContentInfo property typed as Enum. Then the column does not depend on the callers' enum type, and they can still assign their own value. Setting it stores the enum and sets ContentInfoIndex through Convert.ToInt32. Only the per-type infos carry the real state, so after a file is read the stored enum is null until the owner sets it again from the index. Setting ContentInfoIndex directly also leaves the stored enum unchanged, so the two can drift. I document that rather than try to rebuild a foreign enum from an int. The setter never touches PointType, and the new full constructor assigns PointType before ContentInfo.

Alongside this, the dialog and report switch their usings and enum member names (None, Point, EmptyCol, StakeDesc, Terrain and so on). The report's profile-type checks and carriageway sides follow the renamed values too. The other files still need a look for any remaining uses of the old enums.

Tests should check these behaviours:
- Each index in the project, terrain and baseline ranges survives a round trip when PointType is set to match.
- -1 clears all three infos.
- A null ContentInfo gives -1.
- TitleText and Name read and write the same value, and FixedText and Text do the same.
- A new column has PointNumber -1.
- The copy constructor carries over PointNumber, StartPosition, BelongsToGroup, PropertyValue and the stored enum.